The field tests cover flows such as buying from the shop, but nothing exercises the equipment window. Today a regression in putting on or removing gear from that window would slip through unnoticed. I want a test in which the player opens the equipment window from the menu, selects the sword, wears it with the command button and sees the avatar's looks updated, then selects it again and takes it off so that it returns to the bag. Wearing and removing gear is a core loop, and it touches the server, the bag and the avatar preview at the same time.

The test class already drives the field through helpers such as Enter, FieldLogin.OpenFromMenu, FieldLogin.Touch, FieldLogin.RunUntil and TapShown, and it has a shop test that follows the same pattern. Equipping is untested. I'll add a test that enters with a fresh name, opens "OpenEquipmentWnd" from the menu and takes status.m_EquipmentWnd. The list of EquipmentButtons under m_EquipmentSelectList probably fills in asynchronously and may be rebuilt after each change. So I look up the sword button through a lambda each time, instead of holding one reference, and wait until it exists.

After touching the sword's icon, the command button should read "Equip". Tapping it then has several effects, and each arrives on its own schedule. The bag slot EQT_MAIN gets filled, the sword button reappears in the refreshed list, GData.Self.equips.MainHand becomes SWORD (that is the looks being pushed), and the preview room's main-hand slot gets item data with the sword's ID. I'll wait on the bag slot and the refreshed sword button together, and on the other two separately, rather than assume any order. For the preview slot I check GetItemDBData() is non-null before comparing IDs, because the slot object can exist before its data loads.

Touching the sword again should now show "Take off". After tapping it, EQT_MAIN empties, the bag total for SWORD is exactly 1 (so the sword is neither duplicated nor lost), and MainHand goes back to 0. The exact button captions are part of what the test pins, so any change in wording will break it on purpose. Everything sits in try/finally with FieldLogin.Stop so a failure doesn't leave the session running. No other files need to change.